The clip editor's base player model no longer builds against the current RenroTia API. It still refers to source categories by their old names (File and SoundBed). It also uses the bare name ICommand, which the compiler probably no longer resolves to a single type now that the API changed. The player model should build again and behave as before. It should pick up a clip's video media object when resolving its image source, decide whether a filename is playable video, and report whether a clip is video and whether it has audio. All of this should use the source categories under their current names.

The base player model asks the media layer for media objects by source category in many places. When a filename is set, it calls mediaManager.QueryFilename and, only if the result equals SourceCategories.File, fetches the media object for that category. It then checks its duration, because an infinite duration marks a file as not playable. Several other code paths follow one pattern: cast the clip to IMediaExtern, call GetMediaObject(SourceCategories.File), and cast the result to IImageSource to fill _iSource. Near the end, bIsVideo is computed by masking the clip's Categories with SourceCategories.File, and bHasAudio by masking with SourceCategories.SoundBed.

The API's SourceCategories members now use the names Video and Audio, so every use of File and SoundBed fails to compile. The same change reaches beyond this class. The studio startup code switches its codec lookups from Intrinsic to Video for the video codec and from Braveren to Audio for the audio codec, and the asset database sort keys become DisplayName, None and Ascending. I only need to bring this model in line with the new names. The question is what each old member meant here: File is what this class treats as "the video source", and SoundBed is its audio flag, as the inline comments say.

So File maps to Video everywhere: the QueryFilename comparison, the GetMediaObject call on the media manager, the six IMediaExtern lookups that feed _iSource, and the bIsVideo mask. SoundBed maps to Audio in the bHasAudio mask. I considered a single helper that resolves the video image source, since the IMediaExtern block repeats almost word for word. That would turn a mechanical rename into a refactor of paths that each have slightly different surrounding state, so I am keeping the edits in place.

The second build problem is ICommand. This file imports both Braveren.AppFramework and Braveren.AppFramework.WPF, and sibling files in the media browser, export settings, mask editor and DVD editor get the same fix. So one of the framework namespaces probably now declares its own ICommand, which makes the bare name ambiguous. A using alias inside the namespace block, ICommand = System.Windows.Input.ICommand, settles it without fully qualifying every use. Commands bound from WPF must stay System.Windows.Input.ICommand.

Edge cases to keep in mind: Video and Audio must still be distinct bit flags for the masking to work. If Video ever became zero, bIsVideo would always be false. The QueryFilename check uses equality, not a mask, so if the media manager now returns combined flags for a file with both video and audio, a playable video file would quietly be rejected. That needs a look at what QueryFilename returns today. Also, if an IMediaExtern has no Video object, GetMediaObject returns null and _iSource stays unset, as it did before.

A test should set a real video file as the filename and check that it is accepted. It should also check that a file whose duration is positive infinity is still rejected. Another test should check that a clip with video and audio categories reports both bIsVideo and bHasAudio, and that an audio-only clip reports audio but not video. A third should open an IMediaExtern clip and confirm that the image source resolves from the Video media object.